Several mobile screen tests each build the enrollment manager by hand inside `WithSignedInAppAsync`. Each copy points its Sandbox URL at the UDB client's base address and reuses the UDB session token. A few other tests still set up the backend, the sign-in and the container themselves. The tests should share one setup, so a change to how the enrollment manager is wired happens in one place and not in every test.

Today this test resolves `IUdbManagerService` from the signed-in container. It then builds `EnrollClientSettings` with the Sandbox URL set to `udb.Client.BaseAddress` and creates an `EnrollManagerService`. It sets the environment to Sandbox, copies the authentication token, and registers the manager as the `IEnrollManagerService` singleton. The same seven lines appear in the other screen tests. I'm moving them onto `CustomerDetailsChangeTests` as `RegisterEnrollManager(container)`, next to `WithSignedInAppAsync`, which already owns the signed-in container. The call must keep its position: after sign-in, so the token exists, and before anything resolves `INavigationService` or view models that depend on the enroll manager.

I'm not folding the registration into `WithSignedInAppAsync` itself. Some callers also swap services, such as the alert proxy, or don't need enrollment at all, so an explicit call keeps each test's setup visible. The keyboard registration and the page setup stay local to this test. The tests that still create `BackendStandIn` and `UdbManagerService` by hand move onto `WithSignedInAppAsync` as well. The existing screen tests should pass unchanged, which confirms the enroll manager still reaches the same backend with the same session.